Opening the side panel's context menu on some document library items throws an index-out-of-range error. It happens when the checked-out user value holds no '#'-separated second part. The menu should open normally and treat such items as not checked out, so users can still approve or reject them.

In the Approve/Reject branch, the code indexes `larrCheckedOut[1]` directly. Further down, while counting checked-out rows, it splits `row["ows_CheckedOutUserId"]` on '#' and reads element 1. Both spots assume the value always has the "id#name" shape. An empty or unformatted value splits into a single element, so `[1]` throws and the context menu never builds. In both cases a missing second element should count the same as an empty one, meaning the item is not checked out.

For the array already held in `larrCheckedOut`, the smallest fix is a length check short-circuited ahead of the existing trim test. For the inline split in the row loop, I use `ElementAtOrDefault(1)` with a null-coalesce to `string.Empty`, which keeps it one expression. That needs `System.Linq`, so I should confirm the using directive is present. Tests should cover a value with no '#', an empty value, and a normal "id#name" value, checking that Approve/Reject is offered only in the first two cases and `lintCheckedOut` is incremented only in the last case.